Several identifiers across the Unity scripts are misspelled. Examples are the static match flag on the cloud-recognition trackable handler ("IsMacth"), the last light-map URL field in DownloadController ("lastLigjtmapURL"), and the method that re-enables cloud recognition ("CuntinueCloReco"). Related names elsewhere have the same kind of typo, such as the lock metadata string and the longitude field. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

In DownloadController, Update gates the download on CloudRecoTrackableEventHandler.IsMacth together with the instantiate, metadata, need-download and downloading flags. The light-map branch compares lastLigjtmapURL against MyMetadataFromCloud.mLightmapURL, and that field is set after the light-map bundle finishes loading. CuntinueCloReco turns CloudRecoEnabled back on. None of this is wrong logically. The names are just misspelled. Because IsMacth is a public static on another class, I can't fix it in one place.

I rename IsMacth to IsMatch at its declaration in CloudRecoTrackableEventHandler and at every reader, including DestroyItself and this Update check. The same pass covers LockMetadetaStr → LockMetadataStr everywhere it is assigned or asserted, lontitude → longitude, RecieveLocOnly and RequsetShopURL, and the jDataFromRequset locals and the resultFromRequset field. Within this file I rename lastLigjtmapURL to lastLightmapURL in its declaration, the comparison and the assignment. I also rename CuntinueCloReco to ContinueCloReco. Adding a correctly spelled alias next to the old names would leave two spellings in the code, so a straight rename is cleaner.

Renaming a private method is risky in Unity, because it may be called by string through Invoke, SendMessage or a UI event set up in the inspector or a scene. Those calls would fail quietly, not at compile time. I still need to search the project and the scene files for the old string "CuntinueCloReco" and the other renamed method names. Renamed private fields are not serialized here, so scene data is not affected by those. The navigation test that compares MetadataStr with the lock metadata string has to use the new name. The existing tests should pass unchanged, because behaviour must stay exactly the same.